Several test classes each carry their own private copy of the same helper, which reads the daily close a security holds in the fake server's data. The copies are identical and have to be kept in step by hand. Tests should get that lookup from one shared place on the test fixture, so there is a single definition and new tests can reuse it.

Today this test class, and at least two others, each declare a private Close(code, day) that returns fx.Server.Data.Values[(code, "close")][day].Value. Every copy reaches through the fixture into its server's data, so the lookup really belongs to the fixture that owns that server. Duplicating it means that if the data layout changes, each copy has to be fixed separately, and a new test class has to paste it again. I am putting one public Close on the fixture class, documented as the daily close the data holds for a security, and deleting the private copies. A static helper in some utility class would also work. But it would need the fixture passed in, and every test already holds fx, so a fixture method reads most naturally.

In this file the two assertions on 600036, for March 1 and for March 8, switch to fx.Close. The other test classes change the same way, including lambdas such as the Average over several codes and the Ui.WaitFor predicate. That predicate reads the value after the test has bumped it in the server data, so the helper has to read live data rather than caching anything, and it does. The behaviour is unchanged, so no new test is needed. The existing assertions keep pinning the expected values, and the fixture's other test classes still need checking for remaining private copies.